The player's wrapper classes expose too little for the remote-control plug-in. An album list can be deleted from and saved, but its size and its items can't be read. Albums and artists can be saved, but their database identifiers can't be read. Serving an albums listing to a remote needs a stable numeric id for each album and a way to walk album art. Please expose these as read-only values.

The first wrapper holds album art items and today offers only Delete(Index) and UpdateDB(). The two wrappers whose UpdateDB sits at DispId 5 are probably the album and artist classes that SDBSongData hands back through Album and Artist. They expose nothing beyond saving. The new albums response wants an album id for miid and mper, so I need to read the player's identifier directly. I'd rather not derive a number from the album name, because names repeat across artists and don't stay stable. I'll add a read-only Count and an integer indexer returning SDBAlbumArtItem to the list wrapper, and a read-only ID to each of the other two. They are extern, InternalCall getters, like the existing members.

Unlike their neighbours, the new getters carry no DispId. I still need to check that late-bound dispatch resolves them by name. I also need to confirm the indexer maps to the player's default item member. Callers must respect Count before indexing, including an empty list. A test should confirm that album ids read back through a song's Album match across two songs on the same album, and that iterating 0 to Count−1 never faults.